Both sealing routines that wrap a source file together with its signature leave file handles open when they fail. If the signer's certificate is rejected because it is marked NonRepudiation but not DigitalSignature, the routine returns -1 but leaves a half-written package and its ".phl" side file on disk, still locked. If any exception occurs, the open streams are never released, so later attempts on the same paths fail. The source file is also opened for writing and exclusively, so a read-only source, or one held open by another program, cannot be sealed. Failures should leave no locked or partial output behind.

Both methods follow the same pattern. Inside the try block they open three FileStreams as locals: sfh for the output package at OrgFileName, sfhtemp for the side file at OrgFileName plus ".phl", both created with FileMode.Create and write access, and fs for the source at OrgFilepath. The source is opened with File.Open(OrgFilepath, FileMode.Open), which asks for read-write access and shares nothing. The catch block only writes a log line, and the method then returns 0. Because the streams are declared inside the try block, the catch cannot reach them, so any exception leaves every stream that was opened still holding its handle until the garbage collector runs a finalizer.

The certificate check is a second leak. When keyUsage contains "NonRepudiation" but not "DigitalSignature", the method logs and returns -1 straight away. The package file is still open and partly written, and the side file stays on disk. Each retry runs into files that are locked or stale.

For the exception path, I will declare sfh, sfhtemp and fs as null before the try block and assign them inside it. The catch then closes each one that is not null. This covers exceptions thrown before some of the streams exist, and closing a stream that the normal flow has already closed does nothing. The code seems to invite wrapping each stream in a using block, or adding a finally. But in the normal flow the streams are closed at different points, and the early return needs to close and delete files part-way through. Reshaping the method around scopes would mean changing code I am not otherwise touching. Hoisting the variables is the narrower change and keeps the success path as it is. The catch still logs and falls through to return 0. This change only makes sure the handles are released.

On the certificate rejection, I will close sfh and then delete both FileHashName and OrgFileName before returning -1, so a rejected signer leaves nothing behind. I still need to confirm that sfhtemp and fs are already closed by the earlier code at that point. If sfhtemp is still open, deleting the side file would throw, the catch would run, and the caller would get 0 instead of -1. I will check this before relying on it.

For the source file, I will open fs with FileAccess.Read and FileShare.ReadWrite. The method only reads the source in 768-byte chunks to base64-encode it, so it never needed write access. Asking only for read access lets read-only files work. Sharing ReadWrite lets the open succeed even when another process has the file open for reading or writing. The length still comes from new FileInfo(OrgFilepath).Length, and that stays as it is. The two methods have nearly identical bodies, so every change has to be made in both.

Tests should cover several cases. With a certificate carrying NonRepudiation without DigitalSignature, each method should return -1 and leave neither the package nor the ".phl" file on disk. When a failure is forced after the output files are created, the method should return 0, and the package, side file and source should be openable or deletable right after the call. Sealing should succeed when the source is marked read-only, and also while another handle holds the source open for writing. A normal successful seal should produce the same output as before.